The interop code that passes native ANSI strings around uses a pointer type with a meaningless two-letter name. Anyone reading a signature such as the backup progress callback, the check-in/out routine, or the KlientDLLApp wrapper entry points cannot tell that those parameters are MFC-style ANSI strings. Every cast into the string helpers looks like an opaque type pun as well. Please give that string type a name that says what it is, everywhere it appears. Behaviour, memory layout and call semantics must stay exactly as they are. This is a readability change only.

The native ANSI string is modelled today as a struct called `bp`, and callers reach it only through `bp*`. All the copy and cleanup work goes through a few helpers. `cos` appears to release a string, since it is called from `bnd` and `bnt` on a `CGuid` and on offset 12 of a `CColInfo`. `cot` and `cor` copy one string into another. `cox` hands back the character buffer once the pointer is cast to `ch*`. Struct members that are strings are reached by raw byte offsets and then cast to `bp*`, as in the copy routines for `CImportKlient`, which copy offsets 16 through 32 and 40 via `cor`.

The problem is only the name. A signature like `bor(CBackup*, bp* ModuleName, bp* Path, ...)` hides the fact that these are strings. The same goes for `bse`'s `FileList` and `FileListHidden`, for `bot`'s `Path`, and for the wrapper functions in the other file, such as `KlientDLLApp_CallLonAppBackup` and `CStringToCoTaskMemAnsi`. Renaming the type to `CStringA` makes every one of these self-describing. It also makes casts like `(CStringA*)((byte*)p + 16)` read as "the string member at offset 16".

I considered adding a `using` alias so that both names work. That would leave two spellings for one thing, so a full rename is cleaner. I also considered replacing the pointer with `IntPtr` or `sbyte**`. That would throw away the type distinction that stops a `CStringA*` being passed where some other native pointer is expected. A straight rename of the struct keeps size and field layout unchanged. Layout matters here: the diff-lines loop indexes 4-byte string slots from the data pointer at offset 4, and a rename cannot disturb that. I am leaving `ch`, `cox` and the helper names alone. They are equally opaque, but renaming them belongs in a separate change.

The struct declaration itself lives in another file and has to be renamed there, along with any other users. The compiler will flag every leftover `bp` reference, so the build is the real check for completeness. One thing still needs a look: whether the name `CStringA` already exists in scope, for example from another generated interop type or an imported namespace. A clash would either fail to compile or, worse, silently bind to a different struct. Field offsets inside the struct must come across unchanged.

There are no runtime edge cases, because no logic changes. `bor` still returns 1 to keep going and 0 to stop. When the byte at offset 16 is set it still skips the abort check and label update. When the file name changes, it still updates the stored name at offset 304 before calling `csk`. `bot` still returns 6. `bse` with `MiscOp` 5 still runs operation 1 with misc op 1 first and stops if that fails. `CStringToCoTaskMemAnsi` still allocates length + 1 bytes from CoTaskMemAlloc. `KlientDLLApp_CallLonAppBackup` still treats only `bForce == 1` as forcing.

The main guard is that the solution compiles with no remaining reference to the old name. Beyond that, existing tests that exercise this code should pass untouched. If I add tests, they should cover a few things. Copying a `CImportKlient` through `bxu` should leave the string members at offsets 16, 20, 24, 28, 32 and 40 equal in content but independent. `CStringToCoTaskMemAnsi` should produce a NUL-terminated copy matching the source. A `Marshal.SizeOf` or `sizeof` check should confirm that the renamed struct's size has not changed.